When a client asks the server to run a server-side job by a name that no job in the admin database has, that name still goes into the run-as-soon-as-possible queue. While it sits first in the queue, no other job runs, so one mistyped name can stall every scheduled job. Unknown names should simply be ignored, and real names should still run promptly without holding up the other jobs. The streamed view model fetch (start, fetch ids by cursor, fetch objects) also needs end-to-end test coverage, so both paths are checked against the running server.

Today ClientWantsThisToExecuteASAP only locks _runAsap and adds the name if it is not already there. It never checks that the name belongs to a ServerSideViewModel. Going by the situation described, the job runner waits on the first queued name, so an unknown name that can never be matched blocks everything behind it. I will borrow an AppCompleteAdminEcoSpace, activate it, and return early when no ServerSideViewModel has that Name. The ecospace goes back in a finally block so an early return cannot leak it. I prefer this to teaching the runner to skip or drop stale names: rejecting at entry keeps the queue honest, and every caller, including RunASAP, goes through this one static method.

The streamed fetch is the other path I want covered. When a VMFetchInProgress is created, it probably also needs the cache's LocatorsAccessed set, taken from cacheservice.Cache as Eco.Framework.Impl.CacheImpl, into HashSetOfLocatorsAccessedInCache. That way locators touched while the fetch runs are tracked for that fetch. How the later calls use that set still needs a look.

The test goes through WEBAPIProxy.GenericSend against _a0. It starts PeopleNamed with vName set to Ann, then polls FetchViewModelIds with CursorLastSeen -1 until two ids come back. A cursor of 0 should return only the second id. FetchViewModelObjects should return exactly two objects: Ann, with members "Ann" and 30, and a car whose single association end points at Ann's id. This fixes the cursor semantics and checks that related objects are included.

For the jobs, sending NoSuchJob must leave PeekRunAsapInfo empty. Sending PersonCard is racy, because the runner may pick it up at once. So right after the call I accept either the queue holding "PersonCard" or LastExecution already being later than the moment I asked. Then I wait, with a 120 timeout, for the queue to empty and PersonCard's LastExecution to pass that moment. I also wait for AgeFixer to run, which shows the other jobs are not held up. LastExecution reads through its own borrowed admin ecospace so the test sees persisted state.